The operation-type and user-level enumerations were renamed to one consistent set of member names, but this import-from-Excel form still uses the old names: the ot-prefixed operation types and the SimpleUser role. Until it is updated the form does not compile, and the project cannot build. It should use the current names so that it builds again. It must keep offering exactly the same document types under the same permission checks. It must still lock the operator combo for plain users and still keep the consignation rows next to each other.

The form does two things that depend on the enums. First, when no fixed object is configured, it asks GetOperatorRole for the active user's level. If that level is the lowest one, it pins cmbUser to the active user and disables the combo. GetOperatorRole also falls back to that lowest level in its Catch block when the level cannot be read. Second, it fills dtOperations by looping over operation types. A Select Case on TOperType decides, through UserSecurity.Security.GetControlSetting checks, which document types the user may import. All of these references use names such as otOrderSupplier, otOutput, otSubtraction, otCustomerOrder and SimpleUser.

The enums have been consolidated. Other code now uses names like Delivery, Sale, ConsignationAccounting, ReceiveConsignationAccounting, AdvancePayment, Refund, Order and ProformaInvoice in place of the older spellings. The lowest role in UserLevel is now User. This form was never migrated, so its old references no longer resolve. That blocks the build rather than changing any behaviour.

The fix is a straight rename at each use site. SimpleUser becomes User in both places. Each Case label moves to the member that now carries the same meaning:
- otInput becomes Revision
- otOrderSupplier becomes Delivery
- otOutput becomes Sale
- otSubtraction becomes Waste
- otCustomerOrder becomes Order
- otBuyerRequest becomes Request
- otCustomerOffer becomes Offer
- otSaleWorksheet becomes ProformaInvoice
- otOrderCustomer becomes ConsignationGiving
- otConsignation becomes ReceiveConsignationGiving
- otCreditNoteReceiveFull becomes ReceivedCreditNote

I could add aliases to the enum instead of touching call sites. That would hide the inconsistency the rename is meant to remove, and the other migrated files already use the new names directly. So I update this form the same way. Several of these pairings are not obvious from the words alone, such as otInput to Revision and otOrderCustomer to ConsignationGiving. Before committing I want to check each one against the enum definition, since a wrong pairing would compile but show the wrong permission rows.

One place needs care beyond the Case labels. In the ReceiveConsignationGiving branch, dtOperations.Select filters on "OperType = " plus CStr of the consignation-giving type, so that the receive row lands right after the giving row. That constant has to name the same member as the Case label of the giving branch earlier in the Select, or the rows stop pairing up. The row stores the numeric value, so the renamed members must keep the integers the old ones had. The comment already notes the ordering limit: the insert only works if the giving row was added earlier, because the query has no ORDER BY. That limit stays as it is.

The otInventoryControl and otBeginInput labels still use the old prefix. I need to check whether those members survived under those names or were renamed too. If they were renamed, they must move as well, or the Select Case will not compile. The comments mention "simple users" and "input documents". They still read correctly enough, though "input documents" could be adjusted to match Revision.

A test should pin three things. For a User-level operator, cmbUser is set to the active user and disabled. A failing role lookup leads to the same lock. For a user holding all the relevant permissions, dtOperations contains the expected types. That set includes both Delivery rows, the second flagged IsAdvanced = True, and the ReceiveConsignationGiving row directly after ConsignationGiving when the giving row comes first.